The move-pick service no longer builds against the current data-access layer. Two of its repository lookups pass named options to GetByQuery that the repository does not appear to accept, so the project fails to compile. The goal is for it to build again while both lookups keep returning the same rows and behaving as they do now.

Both lookups call GetByQuery with named arguments. The first loads move detail lines whose GUID is in listKey and whose MOVE_QTY is above zero, passing prohibitZeroLock: true and prohibitUpdAndDel: false. The second loads lines for a MOVE_ID that are still in MoveStatusEnum.Allocated, passing prohibitZeroLock: true. The repository in use probably has no such parameters, so the compiler rejects these calls. Other services are being realigned the same way, for example needTracking becoming asNoTracking: false and readOnly becoming isNoTracking. That points to an API mismatch, not a logic bug. I keep the query expressions exactly as they are, because they hold the behaviour the comments describe: zero-quantity GUIDs drop out, and a move with no Allocated lines is reported as already confirmed.

The simplest fix is to drop the unknown options and rely on the repository defaults. I am not mapping them to a guessed equivalent. The risk is that prohibitUpdAndDel: false implied the loaded entities are later updated or deleted. So I still need to check that the default GetByQuery returns entities whose later updates and deletes are still saved. If it does not, the tracking option has to be set explicitly. What prohibitZeroLock did also still needs a look. Beyond a clean build, a test should confirm that updates to the loaded lines persist, that zero-quantity GUIDs are still excluded, and that a move with no Allocated lines still hits the already-confirmed path.